The shared helper that builds child objects attaches a child's scripts before putting the child under its parent. So those scripts start up while the object still sits at the root, not the way a child in a scene does. If the parent is inactive, they run when they should not. If they look at their parent during startup, they find none. The combat setup works around this with its own helper, while the rest of the scene building has the problem. I want every child built the same way: parented first, with scripts waking only with the parent, as in a real scene.

Today there are two ways to make a child. The shared `Child` creates a new GameObject and adds the requested components while the object is still loose at the root. Only then does it call `SetParent(parent.transform, false)`. The combat file has its own `CombatChild`, whose summary reads "A child object whose scripts wake with its parent, as a scene's children do". It calls `Child(parent, name)` with no components and adds them itself after the parenting. So the combat code gets the right order, and every other caller of `Child` gets the wrong one.

The order matters because `AddComponent` on an active object runs that component's `Awake` (and `OnEnable`) at once. Under `Child`'s current order, a script added to a fresh child wakes as a root object. It sees no parent, and it wakes even if the parent it is about to join is inactive. The clearest case would be `CombatPrefab`, if it called `Child` directly instead of `CombatChild`. It hangs prefabs such as the missile explosion, the enemy bullet and the rockets under the `prefabs` holder. If that holder is inactive, scripts like `bullet_shot` or `rocket_destroy` should stay asleep on the template and not fire as soon as it is built. Soldier parts would show a second case. `body` gets `Destruct_soldier` and `iTween`, and `sense` is built under `body`. Those scripts may well look up their transform parent when they start.

The code suggests two ways to fix this. One is to keep `CombatChild` and move other callers onto it. The other is to fix `Child` itself. Fixing `Child` is better: a helper whose name promises "a child" should behave like a scene child for every caller, and a wrapper that empties it and re-adds components only hides the defect. So I will swap the order inside `Child`: `SetParent` first, then the `AddComponent` loop. I will also move the summary onto `Child`. After that `CombatChild` does nothing extra, so I will delete it. Its calls become plain `Child` calls with the same arguments: the GUI buttons' images, the hellfire icons, the soldier's path points, feet, body and sense, the shooters' spawn points, `ShooterRadius`, `CombatMover`'s path point, and the fallback inside `CombatPrefab`.

Edge cases. Children made with no components, such as the path points `p0` and `p1`, are unaffected apart from the call's name. `SetParent` with `worldPositionStays` false gives the same local transform either way, so positions that callers set afterwards through `localPosition`, `position` and `localScale` are unchanged. Components added later by callers, for example `body.AddComponent<Destruct_soldier>()` or setting `isTrigger` and `layer` after `ShooterRadius` builds its zone, already happen after parenting. Their behaviour stays as it is.

The risk lies with the other callers of `Child` outside the combat code. Some of them may have relied, knowingly or not, on their scripts waking before parenting, or on waking under a parent that is inactive. Each of those callers still needs a look, especially any that build under an inactive holder and expect the script's `Awake` to have run already.

A test should pin the order down directly. Build a child with a probe component under an inactive parent, and check that the probe's `Awake` has not run until the parent is activated. Under an active parent, check that the probe sees its `transform.parent` already set during `Awake`. A second check should build a `CombatPrefab` template and confirm that it is reused on a second request rather than rebuilt.